The web service client's user search and clan search, create and edit requests build their data by short type name. With payload types now grouped by area (user, clan, server), those short names probably become ambiguous, so the client no longer builds cleanly. These four requests should keep sending the same data to the same endpoints, with no change in behaviour.

Today the methods that post to "/user/search" and "/clan/search", and the create and edit clan calls, fill `payload.Data` with a new `SearchUserData`, `SearchClanData`, `CreateClanData` or `EditClanData`, named only by short name and resolved through the file's using directives. The payload types are being split into per-area namespaces such as `Payloads.Server`, `Payloads.User` and `Payloads.Clan`. Once more of these namespaces are imported, another type with one of those names is probably in scope, and the compiler reports an ambiguity or binds the wrong class. I have not yet checked which type clashes.

I could rename the clashing classes or add using aliases. But renaming touches every caller and the serialized models, and aliases hide where each type lives. Qualifying the name where the object is built is the smallest fix. Because this file is in `Source.Core.WebServices`, `Payloads.User.SearchUserData` and `Payloads.Clan.*` resolve relative to that namespace. I still need to confirm that each qualified type is exactly the type of `Data` on `SearchUserPayload`, `SearchClanPayload`, `CreateClanPayload` and `EditClanPayload`, or the assignment won't compile. The endpoints, the response types and the `WebRequestTimeout * 1000` timeout stay as they are. A test should serialize each of the four payloads and check that the JSON matches what was sent before: alias, clan name, name, motto, tag, clan ID and min valor.